The COM interop interfaces in CADViewLib, such as IArc, declare their type-library flags as bare numbers like 0x1040 and 0x40. Readers must look the numbers up to learn that an interface is dual and dispatchable or that a member is hidden. The flags should read by meaning, with exactly the same values, and the doc comments should match.

IArc carries TypeLibType((short) 0x1040), and its CreateEntity and FreeEntity carry TypeLibFunc(0x40). The doc comment above CreateEntity names "0x40" directly. 0x1040 is the dispatchable bit 0x1000 combined with the dual bit 0x40. The member value 0x40 is the hidden bit. The same numbers, sometimes written in decimal as 4160, appear across the sibling interfaces. That inconsistency is part of why I want names. The framework already defines TypeLibTypeFlags and TypeLibFuncFlags, and both attributes accept them. So I use FDispatchable | FDual and FHidden instead of adding constants of my own. Combined values need the same care: 0x440 on get_Items elsewhere is FHidden | FNonBrowsable.

The values must not change, because the Guid and DispIds already have to match the component's type library. The flags should stay bit-for-bit identical too. I reword the IArc comment to say FHidden instead of 0x40, and I update the matching comments in the other interfaces. A reflection test should check that TypeLibTypeAttribute.Value on IArc still equals 0x1040. It should also check that TypeLibFuncAttribute.Value on CreateEntity and FreeEntity still equals 0x40.